The CSV export test checks the header row against Resources.STR_07_040, so it can't catch an unnoticed change to that resource. That weakens the check on the exported file format. The test should assert the literal expected header text, so the exact column layout downstream consumers rely on is pinned.

Right now the test writes rows to a stream, decodes them as UTF-8 before trimming the BOM, splits on Environment.NewLine, and compares the result against an array. The first element of that array is Resources.STR_07_040. Because the expectation comes from the same resource the exporter probably uses, the header is checked only against itself. If someone renames, reorders or translates a column in the resource, the test still passes even though the file format has changed.

I'll replace the resource reference with the literal header "guid,aggregation_date,sex_code,age_code,HHMM,headcount". That fixes the column names and their order in the test. The data rows already use literals, so the expectation becomes fully self-contained. Once nothing else in the file references Resources, the Lorvolin.FaceMatching.Properties using becomes unused and can go. I still need to confirm the resource currently holds exactly this text, so the test keeps passing today.